In the digital settings handlers, the latch-state and relay-state registers are written using bare register numbers (23 and 24) scattered across several branches. Other forms in the project address the same registers in the same literal way. This makes the code hard to read and easy to get wrong, and any change to the register map means hunting down every literal. The same writes should refer to these registers by meaningful names, consistently across forms, with the device behaviour left exactly as it is.

Right now the DI1 latch handlers call SetMaskValue with 23 as the target register. Log(1) sets bit 0 and Log(0) clears it, after bit 8 of register 6 is set. The PUSH latch sets bit 2 (mask 4) of register 23. The DO1 offline-action branches write bit 8 (mask 256) of register 23 and bit 0 of register 24. Nothing in these calls says that 23 is the latch-state register and 24 the relay-state register. Some forms even write 23 as 0x17. A reader has to trust the comments, and the comments drift.

I plan to replace the literals with named identifiers: latchstate for 23 and relaystate for 24. The same goes for the other forms, with serialportsettings for 4, rtcsekundy and rtcrok for the RTC registers, and TPCO2_BLCON for 208. The DO1 branches are a good example of why this matters: register 23 there carries the offline-enable bit in the same register as the latch polarity bits. Naming it makes that sharing visible.

I'm leaving register 6 as a literal in these hunks, and I'm not folding the paired calls into helpers. That keeps this a pure renaming with identical writes. The names have to be defined somewhere shared, probably a common constants location, with exactly the values 23 and 24 so nothing changes on the wire. Any remaining literal 23 or 24 elsewhere in this file still needs a look. A test should record the register, mask and value passed to SetMaskValue for each combo selection and check they match what the literals produced before.